When the user's profile has no stored OCTIURL value, a newly created DALRIVIKBaseService should still end up with a usable web service URL. That URL should be a default built from the number passed in, so a fresh or cleared profile doesn't leave the service without an endpoint.

The connector test checks that Connector.WebServiceURL matches the OCTIURL value stored under the profile's key in both registry views. It never covers the case where that value is missing. Probably DALRIVIKBaseService only reads OCTIURL from the registry, so with nothing stored it leaves the property empty or fails. I want it to fall back to a default OpenCTI web service URL. The number passed as the first constructor argument should go into the OpenCTIWebService path segment, and the URL should end with the trailing "OpenCTI.asmx/" that the rest of the code appends actions to.

To test this, I delete the OCTIURL value, construct the service with "77" and null for everything else, and assert the exact fallback string. The later steps in the test still expect the stored URL, so I write the value back right after with Registry.SetValue. Passing nulls also confirms the fallback doesn't depend on those arguments.